When the program is not logged in, the main window's label shows the list of unavailable ledgers with a doubled opening bracket, "((매입,…,조립)". It should read "(매입,매출,수금,지급,입출금,조립)", matching how the list appears when only some ledgers fail to open.

Today error_names is built by appending each ledger that Dbconn.can_open rejects, each with a trailing comma. A later step cuts the last character and wraps the result in brackets. The not-logged-in branch, though, replaces the list with a string that already has brackets and no trailing comma. The formatting step then cuts its closing ")" and adds a new pair, which yields "((매입,매출,수금,지급,입출금,조립)".

I could guard the wrapping step so it skips the logged-out case, but that would give the same text two formatting paths. It is simpler to have that branch produce the same raw form as the loop, a comma-terminated list with no brackets, and let the shared step add the brackets. An empty list still stays empty. A test should pin the exact logged-out label text so that each bracket appears exactly once.